Three problems in the music manager. When the area music changes while the player is sneaking or has a menu open, the new track fades back in at the full saved music volume instead of staying lowered. Dialogue Lua cannot play a sound effect by name alone, because the registered PlaySFX also expects a position that Lua scripts cannot supply. And after the music is stopped, the manager still treats the old track as current, so that same track may not start again. Music should keep the lowered level through track swaps, dialogue should be able to play sounds by name, and a stopped track should be able to restart.

In FadeInMusic, the Music track fades out, the new clip plays, and when there was an old track, a track fade event brings the volume back over half a second. The target of that fade is BGMSFXVolumeData.BGMVolumeData, the saved music volume. The manager already keeps a working value, Volume, which is lowered while sneaking or in a menu. Fading to the saved value undoes that duck on every track change, for example when a music zone triggers while the player crouches in grass or has the pause menu open. I'll fade to Volume instead and update the summary comment to say so. A test should open the menu or start sneaking, trigger a different track, and check that the Music track ends at the working volume rather than the saved one.

The Lua registration for PlaySFX takes its method info from the two-argument PlaySFX(string, Vector3). A Lua call like PlaySFX("name") probably can't fill in a Vector3, so dialogue sounds fail. I'll add a one-argument PlaySFX(string) that forwards Vector3.zero and register that instead. I'm adding an overload rather than changing the existing signature, so C# callers that pass a position keep working. The new overload also lets scene code and buttons play a sound by name. The position-less sound still plays at the origin, so I need to check whether that sounds right for each sfx option's spatial settings.

StopCurrentMusic stops every sound but leaves currentMusic pointing at the last entry. The play path probably compares the requested name against currentMusic to skip reloading the track that is already playing. If so, a stopped track can't be restarted. Resetting currentMusic to a fresh MusicData clears that state. I still need to check whether any code reads currentMusic fields after a stop and assumes they are filled. A test should stop the music, request the same track, and see it play.